The staff record object for the Personal table carries only part of the table. Columns such as the second surname, language, comments, observations, several role flags (web user, representative, client, telephonist, operator, shop), the collection payment method, the invoice series range and the last pickup and delivery dates have nowhere to live. Loading and saving a person can therefore drop or overwrite them. Code that reads the table also has to spell out each column name by hand. The object should hold every column of Personal, and the column names should be available from the object itself.

The VO in Beltatra.FACT.VO holds a person's data with private backing fields such as _tarifaFenlarexlCodigo and _ControlMercancia, plus hand-written properties over them. The constructor comment says every string starts as String.Empty and three dates start at UbConstantes.FechaBase. A class like this maps only the columns someone once needed. PersonalDAL probably reads and writes more columns than the VO has a place for. Anything without a property is lost on load, and it is probably written back as a default on save.

I want one block of public constants, one per column of Personal, each holding the exact column name. Most match a property name. A few columns carry names that differ from the concept: the description is stored in "Nombre", the address in "Direccion", the permissions in "Privilegios", and the external flag in "Fenlarexl". I put a short comment on the block to say how columns relate to properties. I do not invent new column names. I keep the real database names so the DAL and any queries can use the constants in place of scattered literals.

For the columns that have no logic, only read and save, plain auto-properties are enough. These are Apellido2, LenguajeCodigo, Comentarios, Observaciones, the bool flags, FPCobroCodigo, SerieFC_Ini and SerieFC_Fin, UltimaRecogida and UltimaDistribucion, Tienda and TiendaAdministrador. Writing a backing field and accessor for each would copy the existing style for no gain. The new IrisEnvioVO uses auto-properties in the same way, so the style is already accepted in this project. I place them just before Clone so they sit together and apart from the older hand-written properties.

There is one edge case. Auto-properties do not follow the constructor's contract. The new strings start as null, not String.Empty, and the two new dates start at DateTime.MinValue, not UbConstantes.FechaBase. Code that compares these strings or tests the dates against FechaBase could misbehave. I need to decide whether to set them in the constructor, and at least check how the DAL fills them when the column is NULL. Clone also needs a look. If it copies properties one by one and does not use MemberwiseClone, the new properties must be added there too. Beyond this file, PersonalDAL has to map each new column to its property and persist it, and it should switch to the constants.

A test should load a Personal row with every new column set to non-default values, save it, and read it back. Each value should survive the round trip, including both dates and every flag. The test should also check that a cloned object carries the same values, and that each constant matches a real column of the table.